Under Mono, pressing Escape on the panel's drive or history drop-down leaves the panel tool strip holding the keyboard, so afterwards no keys reach the main window. Closing a drop-down by keyboard should return the keyboard to the main window, as it already does for the filter box.

The filter text box's KeyDown handler already works around this. Under Mono, Close leaves the drop-down holding the keyboard, so the handler looks up ToolStrip's non-public parameterless Dismiss by reflection. When both the method and Mono.Runtime exist, it invokes Dismiss; otherwise it calls Close. The drive button and history drop-down have the same kind of problem after Escape, but on the owning strip. Escape hands the keyboard to the strip, and Mono never lets it go. Instead of copying the reflection block, I'll move it into a shared helper. The helper dismisses only under Mono and returns false elsewhere, so the filter box can still fall back to Close on other runtimes.

For the panel strip, I'll subscribe both drop-downs' Closed events to one handler. It acts only when CloseReason is Keyboard, so closing by mouse or by choosing an item is left alone. I'll defer the Dismiss with BeginInvoke so it runs after the drop-down has finished closing and handed focus to the strip. On .NET the helper does nothing. A check should confirm that keys reach the main window after Escape under Mono, and that behaviour on Windows is unchanged.